The code that draws the number labels under the thumbnail grid and the switch-name labels under the switch icons builds each text position with explicit float casts around every integer product. This makes those lines hard to read. I want the positions written more simply. The labels must still appear in exactly the same places, and nothing else about the drawing should change.

Both calls build a PointF and then call graphics.DrawString. In the thumbnail loop, the X value is written as (float)(j * cell) + 15 and the Y value as (float)(i * cell + cell + 38). In the switch loop, they are (float)(j * 60) + 2f and (float)(i * 60 + 60 + 24). The casts add nothing, because the PointF constructor takes floats and C# converts an int argument to float on its own. So I can drop the casts and pass j * cell + 15 and i * cell + cell + 38 directly. In the switch case, j * 60 + 2f already becomes a float through the 2f literal.

I need to check that the result does not move. In the first case the old code added 15 after the cast and the new code adds it in integer arithmetic before the conversion. For grid indices and cell sizes this small, every value fits exactly in a float, so the coordinates are the same. I am not touching the DrawImage rectangles, the fonts or the brushes. This is only a readability cleanup, so there is nothing new to test. A visual check that the labels under the thumbnails and the switches sit where they did before is enough.